In the "bolum4" scene, the repeating announcement sound sometimes plays sooner than its minimum interval. Once the first timer has fired, the scene-specific timer keeps adding to the shared counter as well. The repeat interval should never be shorter than min_sure.

Right now Update has two blocks that both advance `sure`. The first block runs while the loaded level is "bolum4". It adds Time.deltaTime until `sure` passes `max_sure` and then sets `oldu`. The second block runs once `oldu` is true and adds to `sure` until it passes `min_sure`. Nothing stops the first block after `oldu` is set. In that scene, while `sure` is below both limits, it gets Time.deltaTime twice per frame. That shrinks the repeat interval below `min_sure`, and the existing comment already describes this.

The smallest fix is to also require `!oldu` in the first block's condition, so it only drives the initial wait and hands off to the second block. I am not rewriting this as a single state machine, because the guard keeps the current structure and the comment above it stays true. The comment about double counting then becomes wrong and should go. A test should check that, after `oldu` is set, `sure` grows by exactly one deltaTime per frame inside "bolum4".